This screen's Activity gates input, moon rotation, particles and the delayed StartAsyncLoad call on the async loading state. It tests for a state named None, but the shared Screen base now starts in NotStarted. The gate must use the base's actual initial state so the screen builds and runs.

In Activity, everything normal (input, moon rotation, particles, and the StartAsyncLoad call once the loading animation reaches Z == 0) sits under a check that mLoadState equals AsyncLoadingState.None. The base Screen starts mAsyncLoadingState at AsyncLoadingState.NotStarted. StartAsyncLoad moves it to LoadingScreen, and it ends at Done. None is probably not a member of that enum, so this check no longer matches the base. The fix is to compare against NotStarted and to correct the comment that says the state "leaves None". I could add None back as an alias instead, but that would leave two names for the same idle state.

The same pattern exists in other screens and needs the same change. The main menu and another screen also test None. The multiplayer screen tests Loading, which is not a state the base class sets, and should gate on NotStarted too. Any remaining references to None or Loading probably still need a project-wide search. A test should check two things. First, this screen's running branch executes on the first frame, while the state is still NotStarted. Second, once StartAsyncLoad sets LoadingScreen, the branch stops being taken, so StartAsyncLoad is not called again.